The ordered sample provider cuts speech short and ignores pause changes. The final entry of an order is never counted in the total length, so playback stops before the last clip or pause plays. A single-entry order plays nothing at all. Changing PauseLength after an order is set resizes the gap but leaves entry positions and total length stale, so clips land in the wrong places. The Stop end behaviour also does not end the stream. Every entry should play in full and in order, pause changes should take effect at once, and Stop should end reading.

The loop that builds Positions and Length runs i from 1 while i < Positions.Length. Each pass adds the length of Order[i - 1], so the entry at the last index is never added. The loop's own comment shows this: order {1,0,2} with 88200-byte sources and a 10000-byte pause gives Length 98200, which leaves out the third entry. Reading stops once Position reaches Length, so the last entry is cut off. A one-entry order gets Length 0. The same loop appears twice, once in SetOrder and once in the recompute code below it, and both need the fix.

I will run the loop up to and including Positions.Length, so every entry adds to Length. Positions[i] is written only while i is still in range, because Positions has one slot per entry and Positions[0] is 0. Adding the last entry after the loop would also work, but that repeats the source-or-pause lookup in two places. This way the lookup stays in one loop. An empty order still gives Length 0, since the loop never runs. I also need to fix the comment's example to 186400.

The PauseLength setter updates pauseProvider.Length but, as its comment says, leaves Positions and Length alone. Calling SetOrder(Order) from the setter rebuilds them. I should check that Order is always set before the setter can run, and whether SetOrder has side effects such as moving Position. Separately, the end check compares against ProviderEndBehavior.None, so Stop never takes the return-0 branch. It should test Stop. Tests should cover: full Length and sample output for multi-entry and single-entry orders under Stop, a read of 0 at the end, PauseLength grown and shrunk after SetOrder, and Silence and Repeat still behaving as before.